The routine that reads a saved inverter configuration from a binary stream keeps three values in variables called temp1, temp2 and temp3. They are really the inverter number, the string count and the modules per string for input 0. Readers have to trace each one to its later use to learn which is which. This makes the load code hard to check against the file layout and easy to mix up. The names should say what each value is, and loading must behave exactly as it does today.

Right now the loader reads a double into temp1. It stores that in _rememberInvertNumber and writes it to column 0 of InverterSelectedConfigResults. After a skipped boolean it reads two more doubles into temp2 and temp3, then skips several outdated fields. Much later, once the multi-input arrays are sized by _anzahlMultiEingaenge, temp2 goes into reStrings[0] and _rememberStrings[0], and temp3 into reModule[0] and _rememberModulePerString[0]. The comment already says these are the strings and modules-per-string values for input 0. So the roles are clear from their uses, but not from the names, and the long gap between the read and the use makes a swap of the two easy to miss. I'll name them inverterNumber, strings and modulesPerString.

This is only a rename. I must keep the order and number of every br.Read call, because the stream position depends on it. Each value must still land in the same slots. strings must stay first and feed the string arrays, and modulesPerString second for the module arrays. I also need to check that none of the new names already exists in the enclosing scope, since C# would reject a duplicate local. A good regression check loads an existing saved project and confirms that _rememberInvertNumber, _rememberStrings[0] and _rememberModulePerString[0] match what was there before the rename. I'm tidying similar throwaway temps in the power-factor panel code at the same time.